When an STL file is recognised as binary, the format check still holds its handle on the file while the binary loader opens and parses the same file again. The check should release the file before loading starts, so loading never overlaps a leftover open handle.

Right now the sniffing code opens the file with a BinaryReader. If the file is at least 84 bytes and 84 + 50 × the triangle count at offset 80 equals its length, it returns OpenStlBinary(fileName) from inside the using block. So the reader's stream stays open for the whole binary parse and is only disposed on return. Whether that causes a sharing failure depends on how OpenStlBinary opens the file, which I still need to check. Either way, two handles on one file for the length of a load is needless. A clash there would hit exactly the files we call binary.

I'll keep the detection rule as it is. I'll compute it into a local bool inside the using block, then dispatch to OpenStlBinary only after the reader is disposed. Files shorter than 84 bytes must still skip the ReadUInt32; the length test short-circuits first, and the position is clamped to the stream length. A test should check a valid binary STL, one whose header begins with "solid", and a file shorter than 84 bytes.